The slot machine's weighted prizes come out wrong whenever the configured slot weights do not already add up to 1. After the slot sets itself up, its item probabilities should always add up to 1 and keep the relative weights from the data. The current regression test uses data that already sums to 1, so it cannot catch this.

The setup loop in `Slot` runs `m_SlotData.Count + 2` times. It wraps with `i % m_SlotData.Count` so the reel gets two extra copies of the first items, and each pass calls `InitUI` at its own offset. Every pass also divides `item.Probability` by `probabilitySum`. The wrapped passes revisit the same item objects, so the first two items are normalised twice. When the sum is already 1 the second division does nothing, which hides the bug. With any other total, those two items are divided by the sum a second time and the sum drifts away from 1. I'll limit the division to the first `Count` passes and keep `InitUI` on every pass, so the visual wrap stays as it is. Splitting normalisation into its own loop would also work, but the guard is the smaller edit.

The test has to make the bug visible. I'll let `Tab` take an optional action that runs after the hub is set up and before the tab click. It needs to run there because the slot probably builds its data when the tab opens. The slot test will use it to multiply every entry in `DataManager.SlotDatas` by 10. It then asserts that `Slot0`'s `m_SlotData` probabilities sum to 1 to three decimal places. That sum probably reflects those scaled entries. The existing free-spin and gold assertions stay as they are.